The certificate generator uses the wrong password. It calls `ToString()` on the `SecureString`, so the PKCS#12 data is protected with the type name, not the password the caller supplied. Anyone loading or exporting the certificate with their real password fails. The generator should use the caller's actual password. Separately, the default RSA key length should be 2048 bits instead of 1024.

Right now `GenerateCertificate` builds an RSA keypair, with `bits` defaulting to 1024. It writes the PKCS#12 store into a memory stream using `password.ToString().ToCharArray()`, then loads it back into an `X509Certificate2` using `password.ToString()` again. `SecureString.ToString()` does not return the contents; it returns the type name. Save and load both use that same wrong string, so the round trip inside this method still works, which is why nothing breaks here. The persisted, exportable key ends up tied to a password nobody chose.

I want to turn the `SecureString` into its plain text once, keep it in a local, and pass that same value to both `Save` and the `X509Certificate2` constructor. A single conversion keeps the two calls in agreement and avoids doing the unwrap twice. There is probably already a `ToUnsecureString` extension in `Velrania.Server.Core.Extensions`. I still need to check that it exists and that it handles an empty or null string sensibly, then add that using directive.

I'm also raising the `bits` default to 2048 and updating the comment that states the default. Callers who pass `bits` explicitly are unaffected.

A test should generate a certificate with a known password and reload the exported PKCS#12 bytes with that password. It should also confirm the private key is present and the key size is 2048 when no `bits` value is given.